Many of the Turkish comments in the Player2Controller script are unreadable. Where "ğ", "ş", "ı", "ç", "ö", "ü", "İ" or "Ş" should appear, there are two- or three-character runs such as "Ä", "Å" and "Ã". Other comments in the same file, such as the one about the match still being in progress, already show Turkish characters correctly. The garbled comments should read as normal Turkish so that anyone maintaining the opponent AI can follow what each block is meant to do. Game behaviour must not change in any way.

The script drives the second player. In `Update` it checks whether the match has started, measures the distances from the player to the ball and to the other player, and works out who owns the ball. From there it sets flags such as `TopaKos`, `Kayma`, `ToplaNoktayaKos` and `NoktadanSutAt`, and those flags decide whether the player runs, slides, dribbles toward a random point or shoots. `OnTriggerStay` handles the shot trigger. Nearly every block has a short Turkish comment above it, and those comments are the main explanation of the AI's intent. Twenty-seven of them are currently unreadable.

The damage follows a clear pattern. Each Turkish letter outside ASCII has become a short run of Latin-1-looking characters, so "ş" shows as "Å" plus a symbol and "ü" shows as "Ã" plus a symbol. That is UTF-8 text that was read as a Windows single-byte code page and then saved again. It happened only to some comments. "Oyun Eğer Devam Ediyor İse" and the English notes near the dribble and the runner logic are intact, so the file can already hold UTF-8 correctly and only certain lines were mangled at some point. That tells me the fix is to restore the intended letters in those lines and keep the file saved as UTF-8.

I could instead remove the comments or rewrite them in English, since some of the newer notes are in English. I would rather restore the Turkish. It keeps the authors' wording, including the casual parts like the shot-timer comment, and it keeps the change limited to text encoding so nobody has to review changed meaning. I am changing only comment lines. Every statement, condition, threshold and animator parameter name stays exactly as it is, including `Player1toPlayer2Distance < 2`, `Player2toBallDistance < 1.35f` and the `"Shoott"` bool.

A few spots need care. In the comment about Player1 getting very close, there is a lone "Ä" right after the apostrophe. It does not form a complete garbled sequence, so I cannot tell which letter it was meant to be. I will leave it as it is rather than guess, and only fix the "Çok Yaklaşınca" part after it. Some restored words keep the original spelling quirks, for example "Aşut", "Noktadanşut" and "YALAŞıRSIN" with a lowercase ı inside an uppercase word. I restore each character faithfully and do not try to correct spelling. Where a capital was garbled, it has to come back as "İ" or "Ş", not as the lowercase letter.

Nothing else needs to change, because comments have no effect on compiled behaviour. The one practical concern is editors and tools. The file must be saved as UTF-8, ideally with a BOM if that is what the project's other scripts use, which I still need to check. Otherwise the next save through a misconfigured editor will mangle it again. It is also worth searching the rest of the project for the same garbled runs, since other scripts were probably affected the same way.

There is no behaviour to test here. The checks are that the script still compiles in Unity with no new warnings, and that a search of the file for the telltale "Ã", "Å" and stray "Ä" sequences finds only the one ambiguous "Ä" I deliberately left. A quick play session with the opponent AI chasing, sliding, dribbling and shooting should look identical to before.